When the file-states table fails to load from the database, the failure is hidden. An empty table gets cached, and InitializeDynamicPermissions marks itself initialized and builds nothing. Users then seem to lose their file-state permissions until someone refreshes. A load failure should stay visible and be retried on the next call. It should not leave a permanent empty state.

Right now the FileStates getter catches any exception from the load and caches an empty DataTable named TableFileStates. Every later read sees that empty table until a refresh. The other side is no better: FillTables wraps the query call in an empty catch, so a data-service failure probably leaves the DataSet unfilled without anyone knowing. InitializeDynamicPermissions sets _initialized = true before it even touches FileStates, so it builds from an empty table and never tries again. I'll take the catch out of FillTables so its exception reaches the getter. The getter will reset _fileStates to null and rethrow, which means the next call asks the database again.

In InitializeDynamicPermissions I'll read FileStates into a local first. If that read throws, I return without setting _initialized. That way UpdateUserPermissions probably keeps the users' existing file-state rights, and the next call tries the load again. I considered letting the exception go out of InitializeDynamicPermissions, but callers likely don't expect it to throw. A failure while building the list after the table has loaded still counts as initialized, as before. Tests should check that a failing load caches nothing and leaves _initialized false, and that a later successful load builds the permissions.